When the slow-moving goods analysis runs for a period in the past, goods that were in stock at the end of that period but have since been sold out or issued do not appear in the result. They are probably dropped because none of today's figures for them are non-zero. The list should include every item that still had unconsumed stock at the period's end date, in the chosen warehouse or in all of them. Otherwise analyses of past periods leave out exactly the goods that were lying idle back then.

The goods query keeps a product only if at least one of four figures is non-zero: st.stan, w.wartosc, sp.ilosc or rw.ilosc. I suspect st.stan and w.wartosc describe the present state rather than the state at @doPlus1. If so, an item that had stock at the end of a past period but none today passes only when it also had sales or issues in the period, and an item that sat untouched is lost. That is the worst case for a report about slow rotation. I need to confirm what st.stan reads.

Rebuilding st and w as historical stock for every product would be expensive. I'll add an extra OR branch guarded by a new @przeszlosc parameter, fed from par.OkresWPrzeszlosci, so the usual current-period run pays nothing extra. OPTION (RECOMPILE) is already there, so the optimizer can drop the branch when the flag is 0. The branch checks dok_MagRuch for a receipt row A (mr_MagId not null, mr_Data < @doPlus1, matching @mag or any warehouse when it is null). It passes if A's mr_Ilosc exceeds the sum of the consuming rows C that point at it through mr_DoId and are dated before @doPlus1. Consumptions after the end date are ignored on purpose, so they don't empty the lot retroactively. The ISNULL default of 0 means a lot with no consumptions counts in full.

The same SQL also exists as a constant in another class. That copy needs the same clause and the @przeszlosc parameter wherever it is executed. Tests should check three things. An item with zero stock today but an open lot before the end date is listed when the flag is 1 and not when it is 0. An item fully consumed before the end date stays out. The @mag filter is respected.